The Fire button looks the same whether or not pressing it will do anything. After 24 shells have been fired in a session, further presses are silently ignored, but the HUD still shows Fire at full strength. That confuses players. The button should visibly dim while no shell can be fired and return to normal once a new battlefield is brought in, for example with R.

As it stands, the session caps shells in the air at 24, and a 25th Space press does nothing. The HUD never reflects that cap, so FireButton keeps its opacity of 1.0 throughout. I want the page to dim FireButton, to an opacity of 0.55, whenever firing is unavailable. The opacity needs to be recomputed wherever the fire-availability state can change. That means after each shot and on a new battlefield, and probably also wherever else the session resets. The exact places still need a look in the page code. I'll derive the dimmed state from the same condition that makes the press a no-op, rather than counting presses in the HUD, so the two can't drift apart.

The test should drive the app through HostDriver. It checks that opacity starts at 1.0, then sends 25 Space presses. It confirms the StatsLabel reads "0/24 (0%) streak 0", which proves the extra press was ignored. It asserts opacity is 0.55, then presses R and expects 1.0 again. While in the test file, I'll add a null-forgiving operator on the tile's Stroke cast. That quiets a nullable warning there.